Cloning a text element on a process display loses its settings: the copy comes back with default size, alignment, colours, font and text. Renaming the copy also renames the original. A clone should look exactly like its source and be independent of it.

Right now `TextObject.Clone` builds a new object and only assigns `Data = this.Data`. Two things go wrong. First, every property stored outside `Data` is dropped: `SizeW`, `SizeH`, `Horizontalalignment`, `BorderWidth`, `FontSize`, `Fontweight`, the four colours, `UseTranslations` and `ViewText`. Second, both objects share the same `Data` instance. `Name` probably lives in `Data`, so setting it on the copy writes through to the original. The doc comment also labels this "CopyOnlyData", which needs to become "CopyAll".

I want the clone to copy every one of those settings and to get its own copy of `Data` rather than the same reference. I prefer listing the properties explicitly over a reflection-based or memberwise copy, because a memberwise copy would still share `Data` unless I fix that separately. The cost is that any new property must be added to the list by hand. I still need to check that a helper for copying `Data` exists, or write one.

The test should follow the existing valve clone test. It sets `SizeW`, `ViewText`, `ForegroundColor` and a non-default alignment (Right), then checks that each carries over. `Width` is probably derived from `SizeW`, so the test can assert on it. Finally, it renames the copy and asserts the original keeps "T1".